When the guide arrow is pointed at the same target it already highlights, that target is never restored first. Its saved state may then come from the guide's own setup instead of its real parent. Repeated guidance on one target should leave it back in its original place.

Today MoveTo only calls HideTarget when the new target differs from this._target and is not null. HideTarget probably puts the previously highlighted target back where it came from. When the same target is passed again, that restore is skipped, and the code that follows presumably saves the target's state again while it is still reparented or altered for the highlight. The saved "original" state then points at the guide's own setup, so the target never returns to its real parent.

I drop the this._target != target check and keep only the null check, so every non-null target is restored first. I prefer this to a guard that skips re-saving, because the saved state should always be captured fresh from the real parent. A null target still skips HideTarget, as it did before. HideTarget has to tolerate restoring and then re-taking the same object; I still need to check that. A test should call MoveTo twice with one target, then hide it, and assert that it ends up under its original parent.